The deposit-posting code for bank payments is full of bare numbers. It posts the deposit with payment type 23. It checks whether a reservation's status is 0 and, if so, moves it to status 1. Anyone reading it has to know from memory what those numbers stand for, and a mistyped digit would go unnoticed. The same literals should be written as the project's named payment-type and reservation-status values, as other files are doing. Behaviour must not change: the same deposit is posted and the same provisional-to-confirmed transition happens.

When a payment comes in, the current code builds a deposit transaction. It sets `tran.PaymentTypeID = 23` and passes 23 again as the payment type argument to `SaveNew`. After a successful save, it checks `res.ReservationStatusID == 0` and calls `ChangeReservationStatus` with target status 1. The log message that follows says "Status changed to confirmed", so 0 is plainly provisional and 1 confirmed. Payment type 23 is the Bidvest payment type. The numbers carry meaning that only lives in comments, log text and people's heads.

`BelraBex.Enums` already holds named constants for these, and sibling files are switching to them: `PaymentDeviceModel.S300`, `ExpenseTypeConsts.Commissions`. I'll use `(int)BelraBex.Enums.PaymentTypeConsts.Bidvest` in both places payment type 23 appears. I'll use `ReservationStatusConsts.Provisional` and `ReservationStatusConsts.Confirmed` for the status check and the target. I cast to int rather than change the property or `SaveNew` signatures. Those signatures take ints and are used elsewhere, and widening this to a type change is out of scope.

The one real risk is an enum member whose underlying value is not what the literal was. Before relying on them, I need to confirm that Bidvest is 23, Provisional is 0 and Confirmed is 1. `Enums.StatusChangeAllowed.Yes` is already an enum and stays as is. A test should post a deposit against a provisional reservation and check two things: the saved transaction has payment type 23, and the reservation ends at status 1. A reservation already confirmed should be left untouched.